The application presentation model is currently only an opaque 320-byte native block. It has no managed members, so nothing on the managed side can keep hold of the change notifications that the application link's installers pass over. These cover environment, main window, show-window type, confirm-window handler and task state. Those notifications therefore cannot be kept or fired. The application presentation model should become a real managed presentation model, shaped like the other presentation models, that keeps each installed callback so the model can fire it when the matching state changes.

Right now ApplicationPresentationModel is an internal value type marked NativeCppClass. Its sequential layout is sized to 320 bytes, and the summary says that is 48 bytes larger than its Base. Its only field is a single private long. It has no slots of any kind, so the five installer entry points on the link have nothing to write into. The confirm-window-handler, exclude-area, correction-image and drag-event models are being reshaped the same way. So I want this one to follow the common pattern. It becomes a public partial class that derives from ObjectPresentationModel, and it holds static IntPtr slots. I drop the old interop usings and keep only System.

The application model has five notifications: confirm-window-handler changed, environment changed, main window changed, show-window type changed and task state changed. Each gets its own static slot. Unlike the handler, exclude-area and correction-image models, it has no constructed or destructing callback. For those two overrides I return IntPtr.Zero, as the drag-event model does, instead of inventing slots that nothing ever fills. Keeping the class partial leaves room for the firing logic to sit in another file, so this one only declares storage.

The installers go in Module1 as emp, emq, emr, ems and emt, next to fqe–fqn. Those names are unclear to me, so I need to confirm which installer maps to which notification on the link side. As I read it now, emp is environment, emq is main window, emr is show-window type, ems is confirm-window handler and emt is task state. A test should install a distinct pointer through each installer and check that only the matching static slot holds it. It should also check that ConstructedSlot and DestructingSlot still return zero.